The league screen's button animation code in SLeague is hard to follow. In SetButton and the screen-open routine, the tween parameters are held in locals named num, num2, num3 and num4. A reader has to trace each use to learn which is the start delay, which is the stagger step, which is the tween duration and which is the loop index. That makes it easy to get the timing comments wrong or to break the staggered pop-in while editing. I'd like these locals to have descriptive names. Behaviour, including the auto-open path, must stay exactly the same.

Both places that animate the five league buttons use the same pattern. A float starts at 0.1 and is passed as iTween's "delay". A second float, also 0.1, is added to the first after each button. A third, 0.7, is passed as "time". In SetButton a while loop also uses an int counter, num4, to index _listLeague up to 5. The comments next to this code already speak in those terms, for example "each button starts 0.1s after the previous one". The names num, num2 and num3 hide that meaning, so the comments carry what the code does not.

I'm going to rename the locals, not restructure anything. num becomes fDelay, num2 becomes fDelayStep, num3 becomes fTime and num4 becomes iButton. The f and i prefixes match the style the class already uses for fields such as _bLockTouch and _iType. I could turn the while loop into a for loop, or pull the shared timing values into class constants. I'll leave both alone. The auto-open branch reassigns all three values, first to 0 and then fDelay to 1, so constants would not fit. Any change to loop shape carries more risk than this readability fix is worth.

The auto-open branch, taken when SLeague._iType != 0, is the part to watch. It zeroes the three values, runs a loop that adds the step to the delay even though the step is 0, then sets the delay to 1 and the step and time back to 0 before tweening. That leftover accumulation does nothing, but I keep it so the rename changes no behaviour at all. The other branch of that routine continues with the same delay running through an inner tween loop and a final tween. That final tween is the one that carries oncomplete, and it calls TweenEnd only after the longest delay. Every use of num, num2 and num3 in that stretch has to be renamed together. If one is missed, the code either fails to compile or, worse, binds to some other variable in scope.

No other file needs to change, because these are method locals. I will check that fDelay, fDelayStep, fTime and iButton don't shadow any field or local already in scope in either method. The existing loop variables i, j and k are unaffected. The string keys given to iTween.Hash ("delay", "time", "easeType", "oncompletetarget", "oncomplete") must stay exactly as they are. Only the value expressions next to them change.

For verification there is no logic to unit test. The things to pin down are observable timing, checked manually or with a scene test. On the normal path, the buttons scale in from zero with starts 0.1s apart, each running 0.7s. Touch unlocks only when the last tween completes. On the auto-open path, touch stays locked, every button snaps to full scale after 1s with zero duration, and TweenEnd runs at once. Comparing these before and after the rename should show no difference.

I'll also read the existing comments again once the names change, so they still match. For example, the note that the fifth button starts at 0.5s and ends at 1.2s follows from a 0.1s start delay, a 0.1s step and a 0.7s time, and those values are unchanged.